Several handheld requests misbehave. A second order sent without an order key is not saved. Starting a single order line reports failure even though the line starts. A customer created from a handheld gets its code stored as its address, and the address sent is ignored. The handheld product list and the back-office full product list share one cache, so whichever loads first decides what both show. Hidden "$" groups can then reach handhelds, or the full list can lose them. Each of these should behave correctly, with tests that cover them over the socket.

The socket tests already help here. There is a helper that sends a frame the way a handheld does and decodes the reply as a JSON string. There is one end-to-end order test that builds its Order rows inline for table S1. The four faults I want to fix live in the server, but each one needs a socket-level test. So first the test file needs two small changes. One is a way to get a reply's JSON as it arrives: startOrder answers with a bare boolean, and deserializing that into a string would fail. The other is a reusable builder for order lines that takes a table and a quantity, so new tests don't copy the Order row setup.

Order keys. saveOrder4 adds orderKey to processedOrders after saving, even when the request has no key. Probably the duplicate check compares against that set. If so, once a null goes in, every later keyless order looks already processed and is dropped. I only record the key when it is not null. I don't want to generate a key for keyless requests. Keyless clients simply get no duplicate protection, which is what they asked for, and inventing a key would hide that. The test saves two keyless orders for S2 and expects two pending rows.

startOrder. It returns affectedItemCount > 1, so starting exactly one line reports false even though the print job is queued and the line is updated. The condition should be > 0. The same keyless test then starts saved[0] by Id and expects the raw reply "true". That covers the one-line boundary exactly.

createCustomer. It reads address from r["p4"], the same field as code. I'll read p5 through tryToGetValue with an empty default. Older handhelds that send only four parameters should still create a customer with an empty address instead of throwing. The test sends a Turkish address with non-ASCII characters. It checks Address1 in the Customer row, which also confirms the UTF-8 path end to end.

Products. getProducts and getProductsAll both fill the same products field with different queries. Whichever runs first wins until killProducts clears it. One option is a second field with its own kill call. But then every place that invalidates products has to remember both. I'll use the getDataSet caching under its own key, "productsShown", and leave getProductsAll on the field. Whether the "products" dirty mark really clears the new key still needs a look in the cache manager. The test relies on it: it inserts a product in a '$Gizli' group with a random tag, calls killProducts and marks "products" dirty. It then asserts that getProductsAll contains the product and that the raw getProducts reply does not.

Tests share one database through the fixture. So the new ones use table S2 and tag-suffixed product and customer names, to stay independent of each other and of reruns. Lahmacun is looked up or inserted the same way as before, and the existing cash-payment test keeps its behaviour through the extracted builder with S1 and a quantity of 3.